Several entries in the main window's search list, the one that lists map tools, farm records, animal pages and project commands, no longer reach the actions the window actually has. The links for My Farms, cloud save and open, theme and units, help, and the farm and animal pages need to point at the window's current handlers. The "Animal building, yard or fence" entry jumps straight into the structure tool preset to an animal building, although its title promises a choice. The search also has no way to reach the finder that suggests library plants for a site's conditions. All of this should work from search.

The list-building method registers each search entry with an id, a title, a description, a breadcrumb, search words in three languages and an action. Most actions are small lambdas into the window: ShowFarmSection(key) for the farm records pages, ShowAnimalSection(key) for the animal pages, OpenFarms() for both My Farms and "Open from my farms", CloudSave() for "Save to a farm", ChangeSettings() for theme and units, and Help() for help. The window's start-up and project code now live in other partial files, and the handlers there probably go by other names: OpenFarm, OpenAnimals, OpenMyFarms, SaveToCloud, OpenFromCloud, ThemeMenu and ShowHelp. The search list has to call those, and I still need to check each target's signature before relying on it.

The cloud and farm-list handlers look asynchronous, so a plain Action cannot await them. I will discard the task with `_ = ...` rather than make the lambdas async void. That only holds if OpenMyFarms, SaveToCloud and OpenFromCloud catch and report their own failures, because nothing awaits them from here, and I need to confirm that they do. "Open from my farms" should go to OpenFromCloud rather than to the farm list, since the entry promises a farm's plan and not the list of farms. SaveToCloud takes a bool; I pass false on the assumption that it means a normal save and not a "save as" to another farm, which still needs a check. ThemeMenu takes an anchor argument. From search there is no button to anchor to, so I pass null, and the menu needs to handle that case sensibly.

For the animal entry, the old lambda passed the animal building kind to the structure tool as text, which forced one kind and ignored yards and fences. The other way, suggested by the existing call, would be three separate search entries. I would rather keep one entry whose title already names all three and have it ask which one to draw. That keeps the id "tool.animal" stable and leaves the prompt in one handler that the rail can reuse. I will replace the stale comment about the number-as-text preset with one that says the tool asks.

I am adding a "finder" entry under Farms and project, placed after the library. It opens the plant finder window over the app state's library, with ShowLibrary as the callback so a suggested plant can be opened in the library. The finder is modeless with the main window as owner, so a user can keep it open while planting. Its breadcrumb is "Plant library", because that is where the feature sits in the interface.

For the usings, the finder lives in RevitLandscapePlugin.UI, which is the namespace the library window uses, so this file needs that using. The WelroVia.Desktop.Services and RevitLandscapePlugin.ClimateData usings look unused here once these calls change, so I will remove them and let the build confirm it. StructureKind no longer appears in this file, but Core.Site stays for other uses.

A test should check that every entry id from before still exists, so that shortcuts and search history keep working, and that each id resolves to an action that runs without throwing. The animal entry should offer building, fenced area and fence. Running the finder entry should open one window, owned by the main window and bound to the current library. The cloud entries should not surface an unhandled exception when offline.